Map and spot behaviour in the play scene has too little test coverage. Nothing checks that the town map can take the player into another spot such as the convenience store and back home. Nothing checks that an unvisited spot is refused at night with a visible reason, or that a spot already visited stays open then. Shortcut jumps, the map spot sprites changing as time passes, and the beach's sector button moving to the fishing area are also untested. The existing alert test only uses Home and a bare sector number. These flows need end-to-end tests so regressions show up.

The one map test in this class that touches spots, MissionsAndEventsLightTheMarkerAlarm, takes the marker for SpotID.Home from MapUIManager.Instance._spotMarkers. It sets and unsets a mission and an event on sector 0, then checks that the marker's _alert turns off only when both are gone. The logic is fine, but Home is where the player already stands, so it says little about the town map's other spots. The literal 0 also hides which sector is meant. I will point it at SpotID.ConvenienceStore, pass (int)SectorID.Main, and rename it to talk about the map spot alarm, since that is what it exercises.

The real gap is that the player-facing map flow is untested. I want to drive it the way a player does, through the host's command strings: click the MapButton, click the spot under the map UI, then wait. After entering the store I will assert several things. CurrentSpot is ConvenienceStore. The store object and its MainSector child are active and the map window is closed. The spot name text contains "마트 내부". Every sector button is hidden, because the store has only its main sector. The repository marks the spot data as Visited. Going back to Home through the map should deactivate the store again. That pins both entering and leaving.

Night is the edge case that matters most. With TimeManager.Instance.CurrentTime set to Night, clicking an unvisited store must leave CurrentSpot unchanged and the store inactive. The player also needs a reason, so I will check that Game.Look() contains "too late". Game lives in Obmelia.Host, so this file needs that using directive. Next comes the other half of the rule. I will mark the store's spot data Visited through UpdateSpotData, dismiss the one-button popup at Main/Canvas/CommonUI/Popups/Button1Popup, and click the store again. This time the entry must succeed. Without dismissing the popup, the second click would probably land on it rather than on the map.

SpotManager.Shortcut is a second way in, so I will cover it separately. Starting from the home setup, which is probably the EnterHome helper already in this class, a shortcut to the store's main sector should switch CurrentSpot. It should show MainSector and hide Home. Shortcut returns a UniTask, so I will fire it with Forget and let the host wait rather than block the test thread.

For time passing, I will cast the store's marker to MapSpot and record its sprite name. Then I will call GoNextTime and wait long enough for any transition to finish. The rendered sprite name should differ, and _spriteRenderer.sprite should equal the marker's Sprite property. Checking both catches a marker that computes the right sprite but never applies it.

The beach has more than one sector, so it is where sector buttons matter. Entering the beach could be blocked by the fishing tutorial. I will set FishingSector.PlayerPrefsKey.FishingTutorial to 1 before clicking the beach on the map. After confirming MainSector is active, I will subscribe to _onSectorChangeEnd and click SpotUI/Sector1. The subscription should receive SectorID.SideA, FishingSector should be active and MainSector inactive. The spot name text should contain Beach.GetSectorName for SideA, so the label follows the move too. Small Store and Beach accessors over SpotManager.Instance._spots keep these assertions short.